The startup code that handles the preview switches (--preview-tab, --preview-state, --preview-demo, --preview-scale) fetches the process command line again in two separate places, even though the startup arguments are already in hand. The same area, and a few nearby files, also carry redundant casts and fully qualified type names that only add noise. I'd like this tidied so every preview switch is read from one argument source and the needless casts and qualifiers are gone. The preview screenshots must come out exactly as they do now.

Right now the preview setup builds its own argument array twice. It stores `Environment.GetCommandLineArgs()` in `argv` for the tab, state and demo switches, then calls it again into `scaleArg` for `--preview-scale`. Each value lookup uses `Array.FindIndex` with a case-insensitive match on the switch name. It then checks that the next index is within the array before parsing the value. The method already has an `args` array in scope, so keeping two local copies of the command line is redundant. It also leaves room for the two copies to drift apart if one is edited later.

The fix is to point every lookup and every value read at `args` and drop both locals. I'm not adding a shared helper. The bodies are short, and the existing `Arg("--preview-fps", n)` helper already covers the multi-value case. One thing I need to check is where `args` actually comes from. If it is the startup event's argument list, it probably lacks the executable path that `GetCommandLineArgs` puts at index 0. That shouldn't matter here, because each switch's value is read at `index + 1` of the same array that was searched. The bounds checks also compare against that same array's `Length`, so the offsets stay consistent. I also want to look at which source `Arg` reads. If it still reads the raw process command line while everything around it reads `args`, the fps values would come from a different array than the state name. It would be better to know that before deciding whether it needs the same treatment.

The boundary rules have to survive exactly. A switch given as the last token has no value, so the `previewTabIndex + 1 < args.Length` style checks must still reject it. The tab number is still clamped with `Math.Clamp(previewTab, 0, 4)`. The scale is still accepted only when it parses with the invariant culture and falls in `>= 1 and <= 4`, and it falls back to 1 otherwise. `--preview-demo` is still the `else` branch, so it applies only when `--preview-state` is absent or has no value after it.

The other edits are cast and qualifier cleanup. In the show-listener thread, `Dispatcher.BeginInvoke((System.Action)ShowWindow)` can pass the method group directly. That relies on the compiler giving `ShowWindow` a natural delegate type, which probably means the project is on C# 10 or later. I'll confirm the build accepts it before relying on it. Elsewhere, `IsOwnProcess` can compare `WindowScan.PidOf(hwnd)` with `Environment.ProcessId` without the `(int)` cast, assuming the return type compares cleanly. A couple of UI helpers can use `IEnumerable<T>` and `SplineDoubleKeyFrame` by their short names, provided the relevant usings are present.

None of this should change behaviour. The risk is a typo that leaves one read on a stale name, or a cast removal that changes overload resolution. A clean build and a quick scan for leftover `argv` or `scaleArg` names will catch the first. For the second, I want to confirm that `BeginInvoke` still lands on the same overload and still queues `ShowWindow` on the dispatcher.

For testing, I'd run the preview with a few argument sets and check the results. `--preview-tab 7` should select the last tab and `--preview-tab -2` the first. `--preview-scale 5` and `--preview-scale` with no value should both give scale 1, while `--preview-scale 2.5` should give 2.5. `--preview-state active --preview-fps 60 144` should pass 60 and 144 through, and `--preview-demo` should show the active state. Switch names given in mixed case should still be recognised.